The PostScript content writer still reaches its owning page through a member called Page and reads the number-format setting as Document.DecimalDigits. The rest of the drawing backends, including the PDF content writer, now use Parent for the owner and Document.Precision for that setting. This leaves the PostScript writer out of step with its siblings and with the shared base types, so it no longer builds against them. It should use the same names as the other writers. Number formatting, form and gradient bounds, and the emit-once rules for graphics and text state must all behave exactly as they do now.

The writer touches its owner in three ways. First, Write(double) reads the document's digit setting twice. A value of 4 sends output to WriteFixedDecimal. Any other value drives a loop that shifts one decimal into the units place per pass, truncating and trimming trailing zeros afterwards. Second, the form-writing path and both GradientCS branches in the stroke and fill colour setters pass the owner's Bounds to the resource writer, through WriteForm, GetGradientName and WriteGradient. Third, every state setter asks whether the owner is a PageBase. That covers line width, dash array, miter limit, join, cap, font, render mode, horizontal scale, word and char spacing, and rise. When the owner is not a PageBase, the setter emits the operator on first use even if the value equals the default.

The need is pure naming. The PDF content writer now checks Parent.Document.Precision == 4 and loops to Parent.Document.Precision. It also uses Parent.Bounds for its form BBox and writes `this.Parent is PageBase` in its setter guards. The owner member seems to have been renamed from Page to Parent, and the digit setting from DecimalDigits to Precision, probably on the shared base content writer and document types. Until this writer follows, it refers to names that are probably gone, so it likely fails to compile.

I considered two lighter options: a compatibility property named Page that forwards to Parent, or a DecimalDigits alias on the document. Both would keep this file unchanged but leave two names for one thing, and the other backends have clearly chosen a single spelling. A straight rename at every use site is mechanical, keeps the behaviour identical, and keeps the writers readable side by side. I also won't restructure the setters to match the PDF writer's early-return style. That would widen the change and risk subtly altering which operators get written.

Edge cases are about keeping semantics, not new logic. The precision check must stay an equality test against 4, and the loop bound must still be the precision value itself, so truncation depth doesn't shift. The PDF writer's comment notes that Precision must not exceed a 12-byte buffer there. This writer's loop uses its own handling, and I'm not changing that. In the PageBase checks, the owner of a PatternContent created through CreatePage is probably not a PageBase, so operators must still be forced on first use there. Pages added through AddPage must still suppress redundant defaults. Bounds passed to forms and gradients must remain the owner's bounds, not anything derived.

Other files move at the same time. PatternContent renames its level collection and writer fields. PostScriptDocument switches its page collections and the deferred-layout call to the new names. I'm not touching those from here, but I still need to look at any remaining Page or DecimalDigits references elsewhere in this file outside these spots, because a missed one would break the build.

A test should render the same content through a PostScript document at precision 4 and at another precision, such as 2. It should check that 0.375 comes out truncated rather than rounded in the second case and through the fixed path in the first. It should also draw on a page from AddPage and on a pattern content from CreatePage. On the page, setting the default line width, dash, cap, join, font or rise should emit nothing. On the pattern content, each should be emitted once. Finally, a gradient fill and a form should reference the owner's bounds, matching output from before the rename byte for byte.